On the device configs page, the CSV and Excel exports ignore whatever is typed in the search box. They apply only the grid's column filter. As a result the file can hold rows the user has searched away and cannot see. The export should contain exactly the rows on screen, meaning the column filter and the search text together, across all pages.

Both export handlers build the Query's Filter from grid0.Query.Filter alone, falling back to "true" when it is empty. The on-screen search is a separate filter over `search` that checks DeviceName, Location, Ipaddress and the other text columns with Contains(@0). The grid's filter string doesn't include that, so the export drops it. The export goes out as a URL, and that probably carries no @0 parameter values. So the search text can't be passed the way the grid passes it. It has to be written into the filter as a quoted literal, with its backslashes and quotes escaped. Other list pages have the same gap, so I'll use one shared static helper, ExportFilter, on SCADAService. It ANDs the parenthesised grid filter with an OR of column.Contains(text) over the same columns the page searches: DeviceName, Location, Ipaddress, RegisterType, DataType, ParameterName and Unit.

An empty search gives Contains(""), which is always true, so the export behaves as before. The column list must stay in step with the page's search expression. A test should type a search, export, and check that only the matching rows come back. It should also try text containing a quote.